Repeating some combat and oxygen actions should not change the results. Calling a turret's initialisation twice should not alter its reload timing. Breaking the oxygen station again after a partial repair should not change its leak rate. A cable-state change on a working station should not stop it supplying the player. Each case needs a test.

The combat tests cover one pass through each path: the turret is set up once, the station breaks once, and the cable is never touched. The fixes to the game code sit elsewhere. Here I want the tests to fail if one of these paths runs twice and stacks its effect. For the turret, I call initTurret a second time and check that Target still points at the player's system. After Host.Run(0.35f), actualReload should equal 0.3 to three decimals. If a second init starts a second reload loop, the value drifts and the test catches it.

For the oxygen station, after the first break I set life to 50 and damage it, then drop life to 0 and damage it again. The existing checks stay as they are: airHiss is playing and currentO2 is 98.8 after 1.1 seconds. A second break therefore must not double the drain. After the repair back to WORKING, I call ChangeCableState on the station's Energy component before the run. The player's o2 should still rise by 0.2. I still need to check how ChangeCableState interacts with that supply.